When the system settings file holds an output channel count larger than the channel arrays, loading fails and the fallback rewrite saves that oversized count again. The next load fails the same way. The stored count should only be kept once its channels have actually loaded, so the rewritten file stays consistent with the arrays.

Right now the loader parses "Ouput_Ch_Num" straight into Dev_Set_Info.Output_Ch_Num and loops up to it, filling Ouput_Ch and Ouput_Ch_str. Nothing checks that count against the array size. If the file says more channels than Ouput_Ch holds, indexing throws and control goes to the catch, which rewrites the file. By then Output_Ch_Num already carries the bad value, so the rewrite probably saves it back and the file never recovers. I'll parse into a local Ch_Num, loop over that, and assign Output_Ch_Num only after the loop finishes. An oversized count then throws before the field changes, and the rewrite keeps whatever count the arrays held. Clamping the count to the array length would be another option, but it would quietly drop channels. I'll keep the existing comment that the key is spelled "Ouput_Ch_Num" in both places. I'll also rewrite the comment above the loop so it states the new ordering.

A parse failure on the count also throws before any assignment, so the default stays in place there too. I still need to check what ExportSysData writes and what value Output_Ch_Num holds before this load. A test should load a file whose count is larger than Ouput_Ch and check that the rewritten file keeps the earlier count. A second test should check that a valid count loads unchanged.